Users whose computer clock runs slightly behind the licence server can be told their just-issued licence needs to go online, even though it is valid and within its check-in window. A licence should need a check-in only once it is past its check-by time.

Right now `StateOf` returns `LicenseState.NeedsOnline` in three cases: the payload is null, `now` is past `CheckBy`, or `now` is before `IssuedAt`. That last case probably catches ordinary clock drift. A machine a little behind the server sees a fresh payload as "issued in the future" and sends a signed-in user to the online gate for no useful reason. I am dropping that condition so only a missing payload or a passed `CheckBy` leads to `NeedsOnline`, and I am updating the doc comment to match.

Staying current then depends on check-ins. The scheduler's refresh tick currently calls `RefreshAsync` only when `Gate` is set, so it also needs to refresh any signed-in licence, which keeps it renewed before `CheckBy`.

In the tests, the assertion that a clock before issue gives `NeedsOnline` no longer holds, so it goes. The past-`CheckBy` assertion stays. I am also tightening the unknown-email test to pin the exact message "No account uses this email." rather than just a non-null one.